The clip-list refresh in the runtime loop pushes the new list to the receiver processor through a private helper with an unreadable name. That helper only forwards to GetCombinedClipList. The indirection should go, so the refresh path is readable and the meaning of the call is clear from its name.

When a clip-list refresh is pending, the runtime loop does one of three things. If exchanges are queued, it runs each through _testProcessor.DoClipExchange and then hands _receiverProcessor a fresh list. If tests are still running, it waits. Otherwise it hands over the list directly. In both hand-over branches the list comes from BNLDEEJPBHHNKJDGGIKEGKEAEJHGDIFOEIBP, a private expression-bodied method on Processor that just returns GetCombinedClipList(). The odd name says nothing about what the receiver gets, so I'll call GetCombinedClipList at both sites and delete the wrapper.

GetClipList is another wrapper that also forwards to GetCombinedClipList. I could route the calls through it instead, but that keeps a layer that adds nothing. The behaviour stays the same: the same method runs, the null-conditional on _receiverProcessor is kept, and _clipListRefreshPending is still cleared after each call. Before deleting the wrapper I need to search for any other callers. A test should check that after a pending refresh the receiver gets exactly the combined list, in both the exchange branch and the idle branch.